Two problems in our custom tree view items. When searching a subtree for an item's container finds nothing, the branches that were expanded during the search stay open, so the tree is left cluttered. Separately, an item's Level grows faster than its actual depth (1, 2, 4, 8). Levels should match depth (1, 2, 3, 4), and failed searches should not leave branches expanded.

The container lookup walks into this item's children to find a container. When the result is still null and the flag is false, it just reads `this.IsExpanded` into a discard, which does nothing. Any expansion done to realise containers during the search stays in place. I want that branch to undo it. It should walk the realised child containers through `ItemContainerGenerator.ContainerFromIndex` and collapse them bottom-up, then set `IsExpanded` false on this item. Collapsing only the top item would leave the inner nodes expanded, so they would reappear open the next time the user expands this item. Children without a realised container can't have been expanded, so skipping nulls is fine.

Level walks up through `ParentItemsControl` using `ItemsControlFromItemContainer`. For every `TreeViewItemEx` ancestor it adds that parent's own Level, which is recursive and doubles with each step. The existing comment admits this. Adding 1 per ancestor gives true depth. Anything that relies on Level, such as indentation bindings, probably needs a look. Tests should check that Level reads 1 through 4 at depths one through four, and that a failed lookup leaves the subtree fully collapsed.